Two comments in the optical camouflage script misdescribe the code. The PedsReactTimer comment does not say what its low thresholds actually trigger. The flicker schedule comment leaves out a band. Both should match the real behaviour so anyone tuning timings can trust them.

The comment above PedsReactTimer++ says later code acts on "exact values". It says 20 makes facing peds flee, 30 restores perception, and "below 5 or 50 it forces an exact position". Those last two are different checks, so lumping them together is misleading. Per the corrected comment, below 5 brings the wanted level back after the camo switches off, and below 50 makes the search use the exact position. Since thresholds like "below" are not exact values, the wording becomes "its values". I still need to re-read those later branches to confirm each comparison before writing this.

The flicker comment near StealthTimer goes from 90 at 921–940 straight to 200. It misses a 50 band in between. The 200 band actually runs from 961 to 980, with 50 from 981 on. I will check these numbers against the alpha branches for MaxStealthTime 1000. Only comments change, so no behaviour changes and no test is needed beyond confirming the stated bounds.